Several identifiers in the P2P provider and the services it calls are misspelled or misleading. The comment-extraction method on the provider service is spelled "Commect" instead of "Comment". That name is public, so tests, the example program and provider subclasses all have to repeat the typo. The line-separator arrays are spelled "SEPARATER", a boosting helper names its session variable as if it were a boolean flag, and a path-splitting helper calls its pieces "phases". The names should read correctly, and callers should use the correct spelling of the public method. Behavior must stay exactly the same.

The P2P provider casts an updated session to PeerSession in BroadcastBoostingMessage and stores it in a variable named newisAlive. Every later line then reads as if it tests a flag, but the code only looks at ProtocolVersion and sends a BOOST notify of "12.00" or "60.00". When relaying a crawl message, it splits request fields with an array named SEPARATER_NEW, declared next to SEPARATER_OLD. ConvertFromLocationId splits the permanent URL's path into "phases" and checks that there are exactly three and that the first is empty. When it builds a BROADCAST notify it lazily calls this.Service.ExtractCommectContents. None of these names is wrong in behavior. They only make the code harder to read and to search.

The one that matters beyond this file is ExtractCommectContents. It is public on the provider service base class. It forwards to an abstract ExtractCommectContentsImpl, which the Nichannel and LiveRacing providers override, and both delegate to a static NichannelUtil.ExtractCommectContents. Because it is public API, tests and the example program spell the typo too. Renaming only the P2P call site would not compile, so the rename has to go through the base class method, the abstract Impl, both overrides, the NichannelUtil static, the two test files and the example in the same change. I am choosing a straight rename over adding a correctly spelled wrapper next to an obsolete alias. The callers I have to update are tests and the example, so nothing seems to need a compatibility shim. External consumers should still be checked before I settle that. Overrides of an abstract member outside the project would break at compile time, which is at least loud rather than silent.

The other renames are private or local: SEPARATER_NEW and SEPARATER_OLD become SEPARATOR_*, newisAlive becomes session, and phases becomes parts. I need to find every use of the separator constants in this file, including any use of the old one elsewhere in the class, so that none is left pointing at a removed name. While I am doing this I will also fix nearby typos in the other provider file: the reInupt regex field and the refereUrl locals there. That keeps the spelling pass consistent and does not touch the regex pattern or its options.

Edge cases are limited because the logic must not change. The protocol-version comparisons stay the same. So do the "12.00" and "60.00" strings, the three-part check and empty-first-part check in ConvertFromLocationId, and the "{0}/{1}.dat" format. The split options stay StringSplitOptions.None, so empty lines are still kept. I will reread each renamed block to confirm that only names moved.

No new tests are needed. The existing tests that call ExtractCommentContents and check Author, Trip, Hash and Mail pin down the renamed public path, and compiling the whole solution catches any missed reference. It would be good to have coverage confirming that ConvertFromLocationId still produces the ".dat" form for older protocol versions. I should check whether such a test already exists before adding one.